This file no longer builds because the hint, item-works and UI-manager interfaces it uses have moved to new namespaces. Separately, following a "tradeact" link opens the execute-trade dialog, which is the wrong window for an incoming trade invitation. The file should compile against the relocated interfaces, and a trade-invite link should open the trade-invite window. Accept and close must keep working as they do now.

The file imports its hint and item-works contracts from the Common.Interfaces.UI.Hints and Common.Interfaces.UI.ItemWorks(.Item) namespaces. Those contracts now live under Common.Abstractions.UI. IUiManager also has a new home in Modules.UI.Management.Abstractions. I will repoint those usings and leave the others alone, including YesNoWindow, GameState and the generic Common.Interfaces.UI import. Many sibling files need the same namespace swap. The inventory interfaces, for example, move to Modules.UI.Inventory.Abstractions.

In the tradeact branch, the handler calls uiManager.OpenArbitraryUi(Uis.ExecuteTradeDialog). The onClose and onAccept closures capture that dialog instance. The right window for an invite is Uis.PreloaderTradeInvite, so I will change only the argument. The closures, the null check on dialog in onClose, and CloseUiInstance stay the same. I still need to confirm that PreloaderTradeInvite is registered in Uis and backed by a prefab. If it isn't, OpenArbitraryUi probably returns null, which the existing guard tolerates. A test should check two things: a tradeact URL opens the invite UI rather than the execute dialog, and both accept and decline close that same instance.